Three problems in order handling need fixing. First, when the device's variant is removed from an order and that variant is missing from the article binding list, the call reports success but the variant stays set on the device. Second, during SAP device import, an article number matches any catalogue key that merely contains those digits, so 51000 can pick up "151000 Cold meter". Third, after the device article is removed, setting a temperature limit with verification on throws because the device parameter is null. Removal should always clear the variant, import should match whole numbers only, and temperature setters should work without a device.

In the remove-article path, when the article matches Parameter.Variant, the code clears the variant only if m_ArticleBindingList.Remove succeeds. Otherwise it leaves the variant set and still sets result to true. The caller is told the variant is gone, yet Parameter still carries it. The removal from the binding list is a side concern. What the caller asks for is that the variant be detached, so I remove it from the list if it is there, always null Parameter.Variant, and return true. The other device also now adds a resolved Variant to its article list, so the binding list should probably hold it in normal cases anyway.

In the device import, the three local predicates (device, fix device, box device) use item.Key.Contains(articleNr.ToString()). A catalogue with "151000 Cold meter" ahead of "51000 Heat meter" therefore yields the wrong device for 51000. I want the number to match only where no digit sits right before or right after it. A regex with a negative lookbehind and a negative lookahead for digits does this and still allows keys that carry text after the number. Splitting on a space and comparing the first token would also work, but it assumes a key layout I have not checked for the fix and box lists. The article number is a plain number, so it needs no escaping in the pattern. I keep the search order across the three lists as it is.

In the temperature check, Parameter.ArticleList is read without a null check, so once the device is removed, every temperature setter that runs verification throws. With no device there are no ArticleOption entries to inspect. Iterating over an empty list when Parameter is null keeps the rest of the method as it is and keeps the range errors computed above it.

Tests should pin down these cases. Removing the device and then setting TempDiffMax should keep the new value. The import test should put "151000 Cold meter" before "51000 Heat meter" and expect the Heat meter device. Removing the variant should leave Parameter.Variant null even when the variant is missing from the binding list.